The direction dialog, which picks one of nine positions for an object with a colour, turns its nine toggle buttons into bare numbers 0 to 8, both when it pre-selects a button from the incoming index and when it reports the result. These numbers must agree with the direction values the image view code uses, but nothing ties them together. A reader can't tell which number means which position, and a reordering elsewhere would break the dialog silently. The dialog should express each position through the shared direction definition, with no change in behaviour.

Today the constructor takes an index and switches on the literals 0 through 8 to check one button: 0 is btn_Mid_Right, 1 through 3 are the top row from left to right, 4 and 5 are Mid_Left and Mid_Mid, and 6 through 8 are the bottom row. Yes_MouseLeftButtonDown and btn_DirectionChange then run the same nine if-statements in reverse to set resultIndex from whichever button is checked. So the mapping is written out three times as magic numbers, and its odd order, with Mid_Right first, only makes sense if you know the consumer's convention.

The need is clarity and a single source of truth. The image view side already defines a direction enumeration in the IRImageView namespace, with members named after these positions. The dialog should refer to those members, so the meaning of each index sits next to the button it belongs to and follows the enum definition if that ever changes. The same cleanup is going on elsewhere: the range slider's double-click toggle is moving from 0 and 1 to IR_Range_Mode.Auto and IR_Range_Mode.Full.

I'll keep resultIndex and the constructor parameter as int and cast each enum member with (int), rather than changing the dialog's public surface to take and return the enum. Changing the type would also mean changing every caller, and this task is only about naming the values, so the casts keep the callers untouched. A lookup table from button to direction would remove the repeated if-chains, but it is a larger restructuring than this task needs, so I'll leave the chains as they are.

The main risk is that the enum's numeric values don't match the literals they replace. Before relying on this I need to confirm in the enum's definition that Mid_Right is 0, Up_Left 1, and so on through Down_Right at 8. If any member differs, the dialog would pre-select the wrong button and report a different index than before. One member is spelled Down_MiD, with an unusual capital D. I'll use it exactly as declared rather than rename it here, because renaming would touch the enum's other users. The default branch of the switch stays as it is, so out-of-range indices behave as before.

Apart from the new using directive for IRImageView, nothing else in this file has to change. The project needs to reference the assembly or project that declares the enum, which is probably already true since the viewer code uses it. That still needs a look, though.

A test should pin down the round trip. For each of the nine enum values, constructing the dialog with (int)value should check exactly the matching button, and confirming it (or firing btn_DirectionChange) should return that same integer in resultIndex. A second check should assert the raw numbers 0 through 8 for each named member, so a later reordering of the enum shows up as a failure instead of a silent mismatch with stored or transmitted indices.